When a component the grid refers to is freed, the grid can keep a dangling reference to it. If one popup menu or image list fills several grid slots, such as filler and indicator menus or title and indicator images, only the first matching slot is cleared. A popup menu used in more than one slot of the same column also keeps every slot after the first. Every reference should be cleared so nothing points at a freed component. Separately, turning a changed row height back into a line count ignores the grid style's configured data row spacing, so the count can be wrong.

Today `Notification` handles `opRemove` as one long else-if chain. It first compares the removed component with `FillerPopupMenu`, `IndicatorPopupMenu`, `IndicatorImages`, `TitleMarkers`, `TitleImages` and `MasterGrid`. Only after that does it try the type-based column sweeps for `TDataSet`, `TImageList` and `TPopupMenu`, then the data source and `TField` handling. The first match ends the whole chain. So a menu used both as `FillerPopupMenu` and as `IndicatorPopupMenu` leaves the indicator reference behind. A menu that is also a column's popup menu is never cleared from the columns. The same holds for an image list used as both `TitleImages` and `IndicatorImages`, or as `TitleImages` and a column's `Images`. Inside the popup sweep there is a second chain of the same kind. Per column, only the first of `Title.DropDownMenu`, `Title.PopupMenu`, `DropDownMenu` and `PopupMenu` that matches is cleared. The existing comment even says so.

The fix is to check each grid-level slot on its own, so the five menu and image slots each get their own `if`. The popup sweep also needs four independent tests per column. I will keep the type dispatch below the grid slots as a chain, because a component has only one type. A dataset cannot also be an image list, a popup menu, a data source or a field, so chaining those costs nothing. I will hang the type chain off the `MasterGrid` test, which means it runs for anything that is not the master grid. That also means an image list or menu held in a grid slot now falls through to the column sweeps. That is the behaviour I want.

I will leave the `TField` branch's logic as it is. It brackets the clearing of `Column.Field` with `BeginLayout` and, in the finally block, either `EndLayout` or `DeferLayout`. `EndLayout` runs only when a column actually lost its field and the dataset is present, not being destroyed and does not have its controls disabled. Its nesting gets shallower, and the whole `opRemove` body needs a proper block now that it holds several statements. I should check the indentation carefully so no `else` binds to the wrong `if`.

The row-height handler has a hard-coded 3-pixel margin. It computes `LinesCount` as the row height minus 3, minus `RowLineWidth`, minus half of `FLineHeight`, then divides by `FLineHeight` and adds one. If the style's `GridStyle.DataRowSpace` differs from 3, resizing a row gives a different line count from the one the height was built from. I will subtract `DataRowSpace` instead. I will keep the worked example in the comment with `DataRowSpace` at 3, which still gives 2 lines for a 30-pixel row, line height 13 and row line width 1. Whether every place that builds a row height from a line count uses the same spacing still needs a look.

Related edits elsewhere go along with this. The data link recounts a forced sequence after browse-state changes, but not under the grid's own scroll lock. Setting a column width restretches a stretched grid. The code that rebases resized columns collects them first, because rebasing one would otherwise restretch the grid and change the later widths.

Tests should free a popup menu that is assigned as `FillerPopupMenu`, `IndicatorPopupMenu` and a column's `Title.PopupMenu` and `PopupMenu`, then check that all of them are nil. They should do the same with an image list used as `TitleImages` and a column's `Images`. Freeing a field bound to two columns should clear both fields, and the layout lock should stay balanced. For row height, a style with `DataRowSpace` other than 3 should give the expected line count from a resized row.